When I pick a speed in the settings panel and confirm, the choice is remembered and the toggle shows it, but the actual navigation speed never changes. Confirming a speed should set the movement speed that the chosen toggle stands for, so the setting has a real effect.

Right now setSpeedSetting logs the name of the first active toggle in SpeedToggleGroup and stores it in SpeedMenu.speedToggleSetting, then returns to MainMenuPanel. Nothing turns that name into a speed. The mapping from toggle index to speed lives in SpeedMenu.speedValues, where, for example, toggle "2" means 7. That array is a private instance field, so this manager can't reach it without a SpeedMenu instance.

I'll make speedValues public static on SpeedMenu. Then, after saving the toggle name, I'll parse it as an integer, index into speedValues, and assign the result to SpeedMenu.navigationSpeed. This relies on the toggle names being digits within the array's bounds; a non-numeric name or an out-of-range index would throw. That matches the existing contract, which already throws when no toggle is on. A test should pick a toggle, confirm, and check that navigationSpeed equals the mapped value.